On a tile page, the "Edit Tile" link for a sub-tile carries the `src` return address raw in its `Source` parameter. A return address with its own query string then splits into stray parameters. The "add tile" link also breaks when the web part instance name contains double quotes or a percent sign. Both links should keep these values intact and work.

When `isSubTile` is set, the code builds `referrer` as "&Source=" plus `Request.QueryString["src"]` with no encoding. The query string has already decoded that value, so a value like "/Home.aspx?view=1&page=2" ends up in the EditForm URL with bare `?`, `=` and `&`, and `page=2` becomes a separate parameter. The non-sub-tile branch only replaces `&` with `%26`. I'd rather fully `HttpUtility.UrlEncode` the value than copy that partial replace, because `?` and `=` need escaping too. The test should expect the lowercase `%2f…%3f…%26` output.

The add-tile href puts `addTileClick` through `JavaScriptStringEncode` only. That turns `"` into `\"`, which still closes the double-quoted attribute. Because the value sits in a `javascript:` URL, the browser also percent-decodes it, so a `%` gets changed. The encoding order matters. I apply the JS string encoding first, then replace `%` with `%25`, and finally apply `HtmlAttributeEncode`, since the attribute is the outermost context. A test with the instance `Q1 "Sales" 100%` should pin down `\&quot;` and `%25` in the link.